The home view never lets go of the view models it has been bound to. When its DataContext changes, or when the view leaves the visual tree while its view model lives on, the old view model's requests still reach it. A copy request can still write to the clipboard, a QR change can still redraw the images, a theme change can still switch the app theme, and a quit-for-update request can still close the app. After the switch, only the currently bound view model should drive the view, and only while the view is on screen. The view should pick its view model up again when it returns.

Today HookVm runs whenever the DataContext changes. Before it stores the new view model, it removes OnChatChanged from the old one's SupportMessages.CollectionChanged. The Rx subscriptions are handled differently. The copy requests, AcctCopyRequested, the WhenAnyValue on AcctQrPng, QuitForUpdateRequested and the WhenAnyValue on ThemeChoice are all subscribed, and the returned disposables are thrown away. Each rehook therefore adds a fresh set and leaves the old set alive. A previous view model can still copy text through this control, swap acctQr and friendQr sources, set Application.Current.RequestedThemeVariant, or call GalvimexTray.QuitApp. Detaching from the visual tree only calls UnhookWindow, so a view that is off screen stays subscribed as well.

I will keep the subscriptions in a single composite held by the view, a MultipleDisposable field, and attach each one with DisposeWith. HookVm clears that composite right next to the CollectionChanged removal, so every hook starts clean whatever the new value is. I could store five separate IDisposable fields, but that is noisy and easy to get wrong when another subscription is added later. Recreating a CompositeDisposable on each hook would also work, but a single cleared container reads more simply. I still need to confirm that MultipleDisposable.Clear disposes its members and leaves the container usable, rather than marking it disposed. If Clear turns out to only drop references, I will use whatever member disposes and empties the container instead.

Tying this to the visual tree is the second half. On DetachedFromVisualTree I will call HookVm(null) after UnhookWindow. On AttachedToVisualTree I will call HookVm with DataContext as GalvimexHomeViewModel, next to HookWindow. I am not changing the existing pattern that a DataContext of another type unhooks to null.

Hooking on attach means a view that gets its DataContext and is then attached will be hooked twice with the same view model. Because HookVm removes the chat handler and clears the subscriptions before adding anything, the second hook replaces the first rather than doubling it. The two WhenAnyValue streams emit their current value on subscribe, so the QR bitmaps are rebuilt and the theme is re-applied on each hook. That is harmless and keeps the screen in step with any change that happened while the view was detached. UpdateUiActive runs again on each hook, and GalvimexSelfTest.StartOnce is called again. From its name StartOnce probably guards itself, but I will check that. The async void clipboard handlers keep their try/catch. A copy that has already been dispatched before the unhook may still finish, which is acceptable.

I also have to make sure nothing else in HookVm subscribes outside the composite. Any subscription made before the copy handler, in the part of the method I am not editing, needs the same DisposeWith. Otherwise the leak survives for that one stream.

A test should build the view with one view model, switch the DataContext to a second one, and then raise AcctCopyRequested and change ThemeChoice on the first. Neither the clipboard nor the app theme should move, while the same actions on the second view model should still take effect. A second case should take the view out of its window, change AcctQrPng on the still-living view model, and check that the images are untouched. After attaching again, the images should reflect the latest value. QuitForUpdateRequested is better checked indirectly, or with QuitApp stubbed, since a real call would end the test run.